Resolving an expression in the structural parser's source tree does not pick the resolver's handling for that specific kind of expression. Binary, logical, relational, assignment, "is"/"is not", unary, logical inversion, conditional, parenthesized, call, creation, lambda and other expression nodes should each be resolved by the resolver's logic for their own kind. Related kinds, such as a logical operation versus a plain binary one, must not be mixed up. For a call, the resolver should see the called reference itself, not just whatever it is called on. Without this, expressions resolve to the wrong element or to nothing.

Today most expression classes in this file (BinaryOperatorExpression, LogicalOperation, RelationalOperation, the assignment class, Is, IsNot, UnaryOperatorExpression, LogicalInversion, ConditionalExpression, ParenthesizedExpression) override Clone and carry their own properties. None of them overrides Resolve. Whatever Resolve they inherit from the base expression or element class therefore cannot know the concrete kind. I still need to check exactly what that base does, but it probably falls back to a generic path that the resolver cannot tell apart by expression kind.

The resolver already exposes, or is being given in the files alongside, an overload per expression interface: IBinaryOperatorExpression, ILogicalOperationExpression, IRelationalOperationExpression, ITypeCheckExpression, IIsNotExpression and so on. I want each node to pick its overload itself through a Resolve override. The cast to the node's own interface matters. A LogicalOperation is very likely also a binary operator expression and implements both interfaces, so passing it uncast would either be ambiguous or land on the less specific overload. Casting to the most specific interface makes the choice explicit at compile time.

The alternative the code invites is a single type switch in the base Resolve. I don't want that. It has to be ordered by derivation, with IsNot tested before Is and LogicalOperation before the plain binary case, and it silently falls out of date whenever a new expression class appears. An override per class keeps the dispatch next to the type and lets inheritance do the right thing. A subclass that adds no override still resolves as its nearest overriding ancestor, which is the sensible default. Where a subclass is a distinct kind, as IsNot is relative to Is, it gets its own override so it does not fall through to ITypeCheckExpression.

Each override returns null when the resolver is null rather than throwing. That keeps the contract uniform across every class, since callers without a resolver at hand just get no element. The same pattern has to be applied beyond this file: primitive, query, member access, type cast, typeof, sizeof, default value, TypeOfIs, checked/unchecked, address-of, argument direction, method call, indexer, object and array creation, array and member initializers, anonymous methods and lambdas. The resolver interface needs a matching overload for every one of these casts, or the build fails.

One related fix belongs to method calls. MethodCallExpression's IWithSource.Source currently unwraps the qualifier: when it is a ReferenceExpressionBase it returns that reference's own Qualifier, which is only what the method is called on. The resolver reads a call through its source and needs the called reference itself, name included, to find the method. Otherwise it resolves the receiver instead of the member. So Source should simply return _Qualifier. I should check other consumers of IWithSource.Source on calls, because any that relied on the unwrapped value will now get one level higher in the tree.

Tests should pin down several things. Each expression class reaches the resolver overload for its own interface, using a recording resolver. LogicalOperation and RelationalOperation do not reach the plain binary overload, and IsNot does not reach the type-check overload. Resolve with a null resolver returns null. For a call such as a.M(), Source is the reference to M rather than a.